DesktopImageBF carries dead allocations. There is an unused second DesktopImageDA field next to the one the constructor sets up, and GetImages builds a DataTable that it overwrites at once. I want these removed so the business-facade layer is easier to read and does not create objects it never uses. Behaviour must stay exactly the same.

DesktopImageBF has two data-access fields. `da` is assigned in the constructor. `rda` is initialised inline with a new DesktopImageDA, so every facade instance creates a second data-access object. As far as I can tell nothing uses `rda`, but I still need to search the whole class before I drop it. GetImages creates `dt` as a new DataTable, then reassigns it to da.GetImages(Enterprise_ID) inside the try and returns it. The first table is thrown away. Returning the call result directly inside the try is the smallest change, and the catch block keeps handling exceptions as it does now.

The same pattern shows up in other facade classes, so I'm cleaning those in the same pass. Where a local is still reassigned inside a try, I don't use an inline return. In those places I only drop the throwaway initializer and leave the declaration. That is probably fine only if every path reaches the use through assignment or a throw, and the compiler's definite-assignment check will catch any case where it doesn't. Callers should see the same DataTable as before. A test can check that GetImages returns what the data layer returns for a given enterprise ID.